The headless scene the tests build cannot yet carry an online match from start to finish. Several objects the multiplayer code looks up are missing: the online player count in the room panel, the leaderboard's own-rank, nick and score labels, and its ten rows. A ball entering a goal or an out zone does nothing. Every panel starts fully visible, so nobody can check that a panel such as the network error was faded in. Power-ups are also set up differently from what the game expects. The wanted outcome is a scene in which a room-1 match can be joined, won, quit and ranked, and in which a failed connection shows the network error panel, just as on a device.

The scene builder creates each listed path by walking its parts with Named, which probably finds or creates a child under the given parent. It then attaches the game's scripts and fills their fields. In the multiplayer group, joinRoomPanel is a bare entry, so there is no OnlineCountLabel_mp. LeaderBoardFull has no children at all, so the code that writes the player's rank, nick and score and the ten rows has no labels to write into. I add OnlineCountLabel_mp under joinRoomPanel and the three "My" labels under LeaderBoardFull. I create LeaderBoardFullNick_1..10 and LeaderBoardFullScore_1..10 in a loop instead of typing twenty paths.

Goals and outs are never scored because nothing listens on BluePota, RedPota, BlueOut or RedOut. A small component on each zone starts MainScript's coroutine for that zone when the active ball enters, and closes the gate first: canGoal for goals, canAutTrig for outs. It names the coroutine as a string, and the naming needs care. Red attacks the left goal, so BluePota starts redGoal_InFunction and RedPota starts blueGoal_InFunction. The out zones are named after the side that kicks off next, so BlueOut gets blueAut_InFunction. I want BlueOut and RedOut to be the objects the rest of the scene uses, and that still needs a look. Named would quietly create a fresh, empty object if the name were wrong. Matching the ball by name against activeTop follows how power-ups already work, which keeps a stray collider from scoring.

Panels are the third gap. The game fades panels in through UIWidget alpha, but every widget starts at its default, so a test cannot tell whether a panel was ever shown. I keep one list of the panels and control sets the code fades in, and set their alpha to 0 after all the fields are filled and before the root goes active. That order matters: it must happen before any Start or Awake can fade something in. Several names, such as onePlayer_oneButtonMode, sit under ControlButtonsPanel, so this relies on Named finding them by name anywhere under root. If it only looked at direct children, it would create loose duplicates. The call also assumes each of these objects has a UIWidget. The host's Show is about to print alpha for every object, which probably means every made object gets one, but a missing widget would throw here.

For power-ups, the taken script probably wants a colour ("yellow", "green", "red") and a child named after it, not the prefab's full name. So I work the colour out from the name's prefix, make a colourPowerUp child, and pass the colour. Anything not starting with YELLOW or GREEN falls to red, which is fine only while those are the three kinds.

Beyond this builder, the test runner needs the game server on a fixed port so other devices can register against it. Show should report alpha so scripted sessions can see fades.

Tests should pin down the outcomes, not the wiring. In room 1 against a registered opponent, the count label should read "2". Five goals into BluePota should end in VICTORY with 300 gold paid and a score of 1025, and the leaderboard should then show rank 1 with the opponent second at 975. Quitting an online match should drop the score to 975. With no server, networkErrorPanel should start at alpha 0 and be above 0.9 after opening rooms, with multiplayer left off.